The measurement projects no longer build under the older C# compiler and language version we still have to support, because some code declares variables inline in out arguments. The code should compile there again, with no change in behaviour for loading drawings or finding measurement layers.

In the form's constructor, DataRowDrawing is called with an inline out declaration of drawingGID, and in the 2d project MeasurementLayer declares g inside the Guid.TryParse call. Both are C# 7 out-variable syntax, which the older toolchain rejects. The fix is to declare each Guid on its own line first and pass it with a plain out. That is the smallest rewrite, and the local keeps the same meaning. In MeasurementLayer I declare g once, before the foreach loop. Each TryParse call overwrites it, and it is only compared after TryParse succeeds, so hoisting it is harmless. The constructor then uses drawingGID for DocCode exactly as before.

The form also has a getter-only auto-property, NtfctnClientId, initialised with Guid.NewGuid(). I'm dropping it rather than rewriting it with a backing field. Before that, I still need to check that nothing else in the solution references it, probably notification code. I should also search for other inline out declarations. A test only needs to show that the projects build under the target language version and that layer lookup by GID still works.